The mock hardware system's tree-building code stores values in single-use temporaries before passing them straight along. This adds noise without adding meaning. It should be tidied so the intent reads directly, while the built tree and node IDs stay exactly the same.

When the mock system builds its tree, the loop over controllers "1" and "2" assigns each result of CreateController to a local IHardwareNode and immediately adds it to _nodes. The sub-controller loop does the same with a local MockNode from CreateSubController, passed at once to controller.AddChild. Neither local is read again, so each is pure ceremony. I can pass the call results directly. The calls stay in the same order, so the tree is unchanged: the same controllers and sub-controllers with dotted IDs like "2.1", then the "3" State Demo node.

Related cleanup in neighbouring files has the same flavour: an inlined event-data temporary, a redundant empty Door constructor, and an interpolated exception string with nothing interpolated. Nothing else needs to change. A test should confirm the node IDs and parent–child structure are identical before and after, including that all IDs stay distinct.